The shared layout and imaging types have been renamed and reshaped. Resolution levels, fit modes, template kinds, fill kinds and the oriented paper size all changed, and rectangles are now immutable. The page document and the UI that use them no longer build. They need to build again and behave exactly as before: same weak-image warnings, same free-mode fit handling, same page size.

The page document still uses the old vocabulary. It reads the lowercase width and height members of whatever Paper.Oriented(Landscape) returns. WeakImages keeps frames whose resolution classifies as ResolutionLevel.Low. The free-layout reset turns FitMode.FillFrame into FitMode.Fit. After the rename, the oriented size probably exposes Width and Height properties instead of tuple fields. The lowest resolution level is now Poor, and the fill mode is Fill. I map each old name to its counterpart and keep the logic as it is. The weak-image filter still selects only the lowest level, and Fill still becomes Fit in free mode, because the frame now matches the image's aspect and filling would only crop. The level names shift rather than just change. The old Draft is now Good and the old Good is now Fair, so a careless rename could silently move the weak-image threshold.

The other consumers need the same care. The frame editor's colour and upscale logic must key on the new top level. The main window must use FixedSize, Capacity and RotateCells. The text panel must pass print: false. The page view must check FillKind.Image. Code that set RectMm fields directly has to rebuild the rectangle with `with`. Tests should check that WeakImages still returns only the lowest-level frames, that PageWidth and PageHeight swap with Landscape, and that free mode still replaces Fill with Fit.